In the parameter-form code, a few places call ToString() on values that are already strings, such as a menu item's Text and a control's Name. This adds noise and may trip analyzer warnings. Please tidy these calls so the code reads cleanly, with no change in behaviour.

In LOVMenuItem_Click the handler casts the sender to ToolStripMenuItem and copies its Text into TB, calling ToString() on it first. The code that builds savedParamsString does the same with c.Name in both the text branch and the CheckBox branch. Text and Name are string properties, so ToString() on them just returns the same string. Dropping it changes nothing except readability and any redundant-call warnings.

One edge case: a null Text or Name would throw on ToString() but would concatenate as empty without it. These properties normally return non-null strings, so that is probably moot. I'm leaving the other ToString() calls alone. valuesByText[val].ToString() and c.Tag.ToString() operate on object-typed values and are needed there. A test should check that the saved string still reads name=value~|~ for text boxes and both checkbox states, and that a menu click still fills TB.